Two bugs in the treats panel. After watching an ad for a treat the player doesn't own, the reward code crashes instead of just skipping the effect. And picking a treat for a room selects a cat from the previous room, because the chosen room isn't current yet when cats are looked up.

In the ad reward path, `t` comes from a lookup that can return null. The amount update and save are already guarded by a null check. The `ParticleStorms.Instance.SpawnTreatsStorm` call, though, sits after that block and dereferences `t.name` unconditionally, and the existing comment says as much. Moving the storm call inside the guard fixes the crash. It also means no particles play when there is no treat to credit, which is the right outcome. The cell refresh after the block stays where it is.

In the room-selection callback, the camera switch runs as a deferred coroutine on `MasterCamera`. `SelectCat` runs immediately and reads `HouseController`'s current room, so it sees the old room. Making `SetCamNode` synchronous would change when the camera moves. Instead I set `HouseController.Instance.CurrentRoom = room` before `SelectCat`. I still need to check whether `SetCamNode` also assigns the current room. If it does, the second assignment should be harmless. Tests should pin down two things: a null treat doesn't throw, and the selected cat belongs to the chosen room.